In the face-image item setup loop, the local holding each item's GameObject is called `obj`. That name says nothing about what it holds, and the neighbouring UI scripts are being cleaned up the same way. Rename it to something descriptive, with no change in behaviour.

In P5UI_FaceImageItem, the loop runs from 1 up to but not including l_Max. Each pass either reuses m_ItemList[i].gameObject, when m_ItemList.Length is greater than i, or instantiates a copy of tmpItem. It then parents the object to m_ScrollView, resets its scale, offsets its position by 270 * i from item zero, takes its FaceImageItem component into l_List[i] and calls Setup on it. The generic name `obj` hides that this is the item's GameObject. The sibling scripts are getting the same kind of cleanup, for example nowCurrent becoming itemCount or titleCount, and the m_ prefix on parameters becoming i_. So I am naming this local itemObject to match that direction.

This is a pure rename inside one method. Every use of the variable sits in the loop body, so nothing outside the method is affected. I am not touching the reuse-or-instantiate choice, the position maths or the Setup arguments, and I am not folding the if/else into a ternary the way P5UI_125 does, because that would be more than a naming change. No new test is needed. A compile plus a quick check that the face-image list still lays out and reuses items is enough.